The security-question verification screen in Settings still reports its errors through the static MobileAppCenterService. This happens on four paths: when the question or physical card cannot load, when the page shows without a question, when the PIN update fails, and when an answer is rejected. The rest of the view model is meant to use its injected logging service. These error paths should go through that same instance so that error reporting stays consistent, can be replaced in tests, and no longer depends on a static entry point.

The view model calls MobileAppCenterService.ShowError in four places. The first is the navigation guard, which refuses navigation when QuestionId has no value or the card is null. The second is the appearing check, which backs out through BackCommand when there is no question. The third is the PIN update branch, taken when the response status is not HttpStatusCode.OK. The fourth is the invalid-answer branch, which also sets ErrorMessage. Each call passes the view model, CaptureId, either an empty string or the response, a specific ErrorType, the "Shared"/"GenericAPIError" text keys, null, and a trailing boolean. Only the invalid-answer path passes true for that boolean.

The problem is the static dependency. Error reporting cannot be substituted in unit tests, and it bypasses the instance the class probably already receives as _logService. I am routing each call through _logService.ShowError with the arguments left exactly as they are. The ErrorType values, text keys and boolean flags stay the same, and so does the control flow around each call: the return false, the BackCommand execution and the early return. I still need to confirm that _logService exists as a field on this class and that its ShowError overloads accept both a string and a response object in the third position. If the two signatures differ, the calls will not compile, or worse, they will bind to an unintended overload.

Tests should use a mocked log service. Each of the four paths should produce exactly one ShowError call with the expected ErrorType and flag, and the surrounding behaviour must not change: navigation still returns false, BackCommand still runs, and ErrorMessage still falls back to the "InvalidAnswerDefaultMessage" text.